When an Epic Loot item goes through another mod's recycler, such as Midgard Plus's trash-and-recycle or SeneaLUI's native recycler, it comes back as a plain recipe share. The salvage refund that sacrificing pays (craft cost, quality steps, enchant cost and modification credits) is lost. Those recyclers should pay the same refund as the sacrifice tab. They should still leave equipped, favorited and otherwise protected items alone, and fall back to their normal behaviour when the add-on is disabled.

Today the plugin's setup patches its own hooks, including the optional GetTooltip postfix, and then logs the enabled summary. Nothing touches third-party recyclers, so they pay only their native recipe share. The other recyclers' plug-ins may load before ours starts, so I cannot count on them calling into us. Instead I'll gather the adapters in one installer, RecyclerAdapters.Install, and call it from setup with the same harmony instance and Logger, just after the tooltip hook and before the summary lines. Keeping it in its own class stops per-mod reflection from cluttering setup. A missing target mod should probably log a warning and continue, as the tooltip fallback does, instead of failing the whole plugin.

Edge cases: equipped, favorited and socketed items, and non-Epic-Loot items such as a banded shield, must stay put with nothing changed. With General/Enabled false, each recycler must pay its own native share. The refund also has to scale by a quantity within the stack, which RecyclerAPI.TryGetRefund exposes and should reject when the quantity is zero or larger than the stack. Tests should check that recycling a magic sword gives exactly the sacrifice refund. The test harness needs a recycle command and needs to load the recycler plug-ins first.